In the sniper level, an attacking soldier's damage to the player depends on frame rate, because it is dealt once per frame. A hit that kills the player also leaves the health bar at its old fill instead of emptying it. Damage should be a steady amount per second, and a lethal hit should empty the bar. The tests should lock in both fixes and also check that pausing and resuming leaves the soldier working.

Right now the sniper test asserts that `player.healthBar.fillAmount` stays at 0.75 after `ApplyDamage(1000f)`. That assertion encodes the bug. `PlayerHealth.ApplyDamage` sets `hitPoints` to 0 on a lethal hit but never touches the bar. I'll have it zero the bar too and change the expectation to 0. The damage problem is in `EnemyBehavior`. Its attack raycast runs every frame and calls `ApplyDamage(dmgAmt)`, so the player loses health faster at higher frame rates. I could add a fire-rate cooldown, but attack runs per frame anyway. Scaling by `Time.deltaTime` is the smallest change, and it turns `dmgAmt` into a per-second figure.

The test should show this with two different step sizes. Once `second` is in cover and attacking, I record `hitPoints` and call `Engine.Wait(1f)`, expecting a drop of exactly `second.dmgAmt` within 0.01. I then run twenty frames of 0.05 seconds, which also totals one second, and expect a total drop of twice `dmgAmt`. This only holds if the ray keeps hitting the player through both windows. The existing checks on attack state and cover distance just before make that likely. Earlier in the same test, I'll press Pause and check three things: `timeScale` is 0, the pause panel is showing, and the soldier is hidden. `ResumeButton` should then restore `timeScale` to 1, reactivate the soldier and re-enable its `NavMeshAgent`, so it can still reach cover later.